The HTTP client helper in the Compass.SpeedLimit.Core.Services namespace is cluttered with throwaway locals. Each request method reads the body, deserializes it into a variable whose name is unclear or misleading, and then returns that variable. Examples are authResponseS and auth in the generic post path, and put or delete elsewhere. This makes the helpers harder to read and review. The methods should return their results directly and use consistent naming, with no change to behavior, status-code handling or error handling.

Today the helper methods in this service class follow one pattern. They await the response, check success, read the body as a string, deserialize it into a local of type T and return that local. The image getter does the same with a byte array. The locals add nothing, and their names are poor. authResponseS and auth in the post method read as if the method were only for authentication, though it is generic over T. putResponses and deleteResponses suggest collections when they hold a single string.

I will return the deserialized value, or the awaited byte array, directly. Where a string local is still useful to keep the line readable, I will give it the same neutral name, responseContent, in the post, put and delete methods. I could also inline the string read into the DeserializeObject call. That nests an await inside an argument, and a named body string is easier to inspect in a debugger, so I keep it. The null returns for unsuccessful status codes stay as they are, and so do the catch blocks. The await ordering is unchanged, so exception behavior and the returned values are identical.

The same cleanup applies to the callers in the neighbouring service classes, such as CreateSign, UpdateSign, DeleteSign and GetSignAttachment, and the manager passthroughs, so the style stays consistent. No new tests are needed. Existing tests, if any, should still pass: a success response deserializes to the expected object, and a failure status yields null.